Paged retrieval through RetrieveObjects quietly turns a page size of 0 or less into a fixed 100 rows, so a caller asking for 0 or -1 gets a truncated result with no warning. The page size a caller passes should reach the underlying listing unchanged.

Today RetrieveObjects takes pageSize and pageNum, and if pageSize is 0 or less it silently replaces it with DefaultPageSize (100). It then calls ListObjects with an offset of (Math.Max(pageNum, 1) - 1) * pageSize and a limit of pageSize. The substitution hides the caller's intent. Whatever convention ListObjects has for a non-positive count, RetrieveObjects overrides it, and any set bigger than 100 gets cut short. I will drop the substitution and the constant, and fix the doc comment so it no longer promises the default. I won't add a different default here: the meaning of a non-positive count belongs to ListObjects alone.

Edge cases follow from the offset arithmetic. With pageSize 0 the offset is always 0. With a negative pageSize and a pageNum above 1, the offset turns negative. I still need to check how ListObjects treats a zero or negative count and offset, and whether any caller relied on the 100-row cap. A test should call RetrieveObjects with pageSize 0 and -1 against more than 100 rows. It should assert that the result matches ListObjects given the same arguments, and is not capped at 100.